The printer-definitions browse (Browse_Drukarki) asks tableDrukarki for its columns by their underscored names, such as Opis_definicji, Sciezka_do_wydruku and Cond_Pica. The other browse screens are moving to names without underscores, and this screen needs to follow so that every printer column still resolves and displays correctly. It should keep its current columns, order and sorting.

Right now InitDatabase passes tableDrukarki.SetFields a comma-separated list in which multi-word fields are joined with underscores, for example OperatorSymbol_dr_, Dl_strony, Komenda_drukujaca and Pr_STARTSTOP. The sibling browses (SL_zdarzen, GR_zdarzen, Blokada, Baza_wydrukow and others) are switching to the same names with the separating underscores removed. The field identifiers the data layer expects are probably changing to that form, so this list has to match or the lookup would likely fail. The fix is to rewrite the string itself, not to add some translation step, because SetFields takes the names literally and every browse follows the same pattern. Within a name I keep the leading underscore of _1Typ2Czykomenda and drop only the inner ones. The Empty_Name and Empty_Name_N placeholders stay as they are, since the other browses leave them unchanged too.

The order and number of entries must stay the same, because the grid columns are probably bound by position. I still need to check whether any saved CustomSort string, or whatever GetKey(1, true) returns, refers to the old underscored names. A test should open the printer browse, confirm every listed field resolves and shows data, and check that the default sort still works.